The product's code still lives under the old SELRODEX.Belvitro namespaces, but the product is now called Kaluza. The code should sit under SELRODEX.Kaluza, so names match the product and the UI and core assemblies keep resolving one another consistently.

Right now the report drag-drop tool base class, BaseReportDragDropTool, imports SELRODEX.Belvitro.Core, Model, UI.Common, UI.Common.Actions, UI.Common.DragDropUtilities, UI.Sheet.Actions and UI.Sheet.Output, and it declares itself in SELRODEX.Belvitro.UI.Sheet.Tools. The rename has to move every namespace together. If I rename this file by itself, its using directives stop resolving. The same goes for its sibling in the Tools namespace, the DragDropManager adapter, which needs the same edits plus its UI.Common.Resources, UI.Properties and SheetItems imports. A blanket find-and-replace of the namespace prefix is the simplest way to do it, and I keep the class bodies untouched. I do not add temporary aliases, because mixed names would linger.

Other things reach past the C# source and still need checking. XAML clr-namespace mappings, assembly and root namespace settings, pack URIs and resource names may embed "Belvitro", and those fail only at runtime. The new enum and interface files already declare Kaluza namespaces, so they must agree with this move. A test should pin down that the solution builds, that the drag-drop tools still load, and that XAML resources resolve under the new names.